The versus menu listener has accumulated compiler and IDE noise. It carries redundant float casts on every health and gauge bar assignment, and nextMatchButtonClicked stores the instantiated warm-up menu in a local variable that is never read. This clutters the warnings list and makes the scaling arithmetic look more fragile than it is. I want the file tidied so it builds without these redundancy and unused-variable notices. The behaviour must not change: the bars still fill against 5000 life and 2000 gauge, and the warm-up menu still opens on the next-match button.

Each bar value in this listener is written as a cast followed by a division. Examples are ownhealth.value = (float) myInfo.lifePoints/5000f and the matching lines for ownGauge, enemyHealth and enemyGauge. The cast binds to the operand before the division, so it converts the point count and then divides by a float literal. Dividing an integral count by 5000f already promotes to float, so the cast does nothing. The bar still reads lifePoints/5000, and 2500 life fills half of it, as the comment says. The same pattern appears again in the two purchase handlers, which refresh ownhealth and ownGauge after spending coins. In nextMatchButtonClicked, the result of Instantiate is cast to GameObject and assigned to warmUpMenu, which nothing uses. The method then just destroys its own root.

The cause is plain redundancy rather than a bug. I am fixing it by deleting the casts and letting the implicit promotion do the work, and by calling Instantiate without capturing or casting the result. I am not switching to float constants or helper methods. The literals 5000f and 2000f already force float division, and touching them would widen the change beyond what the warnings ask for. I am also keeping the Instantiate call itself, because the warm-up menu still has to be spawned before this menu is destroyed.

The one edge case is the type of lifePoints and maxGaugePoints. They are probably ints, and that case is safe. If either were a double, dropping the cast would stop the assignment to a float slider value from compiling, so a successful build confirms the assumption. Integer truncation is not a concern because the divisor stays a float literal. Removing the warmUpMenu local cannot affect anything, since nothing reads it. The knockout and map-mode life assignments, the weight labels and the coin logic stay as they are.

The same style of cleanup belongs in the neighbouring scripts, so this file should not be the odd one out. That means dropping chained .transform and .gameObject calls on things that already are Transforms or GameObjects, removing float casts on Random.Range passed to SetFloat, and writing literal coordinates instead of expressions like 0 - 7. A check for this file should open the versus menu with a known character and assert that the health slider equals lifePoints/5000 and the gauge slider equals maxGaugePoints/2000. It should repeat that after a successful upgrade purchase. It should also confirm that clicking next match still loads SubMenus/WarmUpPlayersMenu and removes the versus menu root.